The recharge records page opens filtered by whatever phone number was typed last time, not with every record. Searching by phone also reloads whatever page the pager was on, not page one, so results can look empty or partial. Opening should list everything, and each search should start on page one.

Right now `LoadData` calls `base.LoadData()` first and only afterwards sets `PhoneNumber` to empty. Any load the base starts therefore still sees the old phone filter, and the page opens filtered. The comment even says the filter is cleared after the base load, which is the bug. Clearing `PhoneNumber` before calling the base puts the filter in the right state when the load runs. The search handler calls `PagerVModel.AcPageIndex.BeginInvoke` directly. That re-runs the page action for the current `PageIndex`, so a search made from page 3 asks for page 3 of the filtered set.

I'd rather set `PagerVModel.PageIndex = 0`. That resets the pager and, as I read it, loads the first page on a pool thread after the handler returns. The empty-phone branch does the same thing after its message. I still need to check whether setting `PageIndex` to a value it already has triggers a reload, since a search from page one depends on that. Some other record view models probably need the same first-page reset in their entry paths. A test should seed more than one page of records and open with a stale `PhoneNumber`. It should wait for `PageDataCount` and check that the count covers all records, then move to a later page and check that a search goes back to page one.